Tests that open a MainFrame leave shared state behind, so later tests in the same run start in a different state from a first start. Each fixture should shut its frame down the way the app does, and restore shipped settings on the way out. The channel address attributes should use the channel's own display numbers.

Right now the fixture's Dispose calls Frame.Dispose() directly. That skips the app's own shutdown path, so clients, the pipe listener and the refresh thread may not be stopped. The settings MainFrame saves on exit also end up in SysConfigParam.iconf for the next test to read. MainFrameTests already has a private Close(MainFrame) helper that goes through the real shutdown and puts the shipped settings back. I'll make it internal and call it from this fixture's Dispose, and from the sibling fixtures that share the same teardown. Writing a second copy of that logic would be the worse choice. The order of the other teardown steps stays as it is: pipe, api stop, ini delete, then frame, server, step file.

While I'm here, the At property builds subdevid and chlid as UnitID + 1 and ChlID + 1. Chl has UnitIDDisplay and ChlIDDisplay, which are probably the user-facing numbers. Using them keeps the test tied to whatever the app shows, not to a hard-coded offset. Whether they always equal ID + 1 still needs a look. Separately, the MySQL helper should clear the cached server version and table names when a new server is set up at the same address.

A test should check two things. Consecutive fixtures should each see the shipped settings. At should match the numbers the UI displays.